The printer error notification window disposes its warning icon when it closes. That icon is the process-wide SystemIcons.Warning, so any later use of the warning icon elsewhere in the app can break after the window has been shown once. Each window should clean up only what it owns.

Right now the constructor assigns System.Drawing.SystemIcons.Warning straight to this.icon. It then builds the header image from its handle through Imaging.CreateBitmapSourceFromHIcon. The comment says this.icon is kept so it can be disposed in Window_Closed. SystemIcons.Warning is one shared instance for the whole process. Disposing it there probably releases the handle for every other user. The next window, or anything else that asks for the warning icon, would then get a dead object.

One option is to stop disposing in Window_Closed. But that pairing is deliberate, and I would rather keep it. So instead I cast SystemIcons.Warning.Clone() back to Icon. The window then owns its own copy, and the existing dispose stays correct. The bitmap conversion is unchanged. A test should open and close the window twice. The second time the header image should still render, and the shared SystemIcons.Warning handle should stay valid.